When a user's roles are re-granted, or cleared by granting an empty set, the user's old role links are removed but their cached button permissions under the "sys_user_button:" keys are not. The user keeps seeing buttons from roles they no longer hold until the cache expires. Re-granting roles should invalidate that cache. The role-deletion path also leaves a linked cancellation token source undisposed.

GrantUserRoleAsync removes existing links by calling _repository.DeleteAsync with a UserId filter. It returns early when RoleIds is empty or the delete fails, and otherwise inserts the new links. Nothing in that path touches _cacheService, so the user's "sys_user_button:" entries outlive the change. DeleteUserRoleByUserIdAsync already exists for deleting a user's links, and it probably clears those cache entries as well; I still need to confirm that in its body. Routing the grant through it keeps one place responsible for both the delete and the invalidation. Repeating the cache calls inline in GrantUserRoleAsync would be the other option, but it duplicates logic. The early-return rule stays as it is: empty RoleIds or a failed delete still return the delete result. The comment needs to say that the cached buttons go too.

In DeleteUserRoleByRoleIdAsync, the linked CancellationTokenSource is created inline as an argument to ForEachAsync and never disposed. I'll hoist it into a using variable that stays null when no token is passed. A test should seed a "sys_user_button:{uid}:web" key, grant roles, including an empty set, and assert that the key is gone.